Several helpers in the window/app-description code use single-letter or cryptic local and parameter names: p and d in the path/description lookup, w in the explorer-window enumeration callback and its delegate, and x and a in the string interning helper. They make the code hard to read and review, especially where pointer writes and caching happen. Rename them to descriptive names so the intent is obvious, keeping behaviour exactly the same.

The path/description lookup interns the path from a buffer into paths and then consults desc. On a miss it tries ReadAppUserModelId(h), falls back to Resources.StringTable.Text127() if anything throws, and stores the result. It returns the path paired with the description, or the path itself when the cached description is null. That logic is fine, but it lives in variables named p and d, which makes the null-coalescing return and the comment above it harder to follow. I will rename them to path and description. The handle h could be renamed too, but it is used outside this block, so I leave it alone.

FindExplorerWindow takes w, checks it with MatchWindowClass against explorerClasses, and writes it through the lparam pointer. I will rename w to hWnd, the conventional Win32 name, and give the EnumChildWindowProc delegate's parameter the same name so the signatures match. Delegate parameter names do not affect binding, but keeping them aligned avoids confusion. In InternString, x becomes text and a becomes entry. The linear scan with SpanEquals and the cache.Added(new string(...)) append stay the same, so callers can still compare the results by reference.

This is a pure rename. No logic, type or signature changes other than parameter names, so nothing else needs to change unless some caller passes these arguments by name. InternString is internal, so I should grep for named arguments like x: to be sure. Existing tests should pass unchanged. If any are added, they should confirm that InternString returns the same reference for equal spans and that a null description falls back to the path.